When a page of the PDF form cannot be opened, the error box appears but the code still goes on to format and draw the page with whatever page handle it holds. The form should stop being drawn or listed once that error has been shown, so that no broken output follows the message.

Today, in the first method, CreatePDF runs and then pdf.open_pdi_page is called for page 1. If that throws, the catch shows "ShowCYTXGENPG1" plus the message, and execution falls through to FormatPDFPage and the drawing that follows. mintPDFPage then holds a stale or default value, and the comment says so outright. The second method has the same fall-through after "ShowCYTXGENPG2". The fix I'm choosing is to return from the catch. It is simpler than guarding each later call on the page handle, and it stops the form from being drawn or listed at all, which matches the intent.

The two sites differ. The second one calls pdf.close() before returning, so the open document is released. The first returns without closing, even though CreatePDF has already run there. I should probably look at whether that leaves a document open, and whether the callers expect the form to be listed. I'll update the first comment to describe the new behaviour. A test should force open_pdi_page to fail and then check that FormatPDFPage and the drawing never run after the message.